When several foreign-resident cards (CE) are selected in the queue grid and printed together, the consultation audit records only one entry for the front ("CETR") and one for the back ("CE"). That entry uses whatever person is currently loaded in the form and the number of the first card only. The other cards in the batch leave no audit trace, and the person recorded may not even match the card. Every printed card should have its own audit entry on each side, carrying that card's own person and card number, so the audit trail reflects what was actually printed.

Today the print routine walks `grdColaCE.SelectedRows` and builds a `CarnetExtRpt` for each card into `lista`. It then previews the front report and the back report. Before each preview it calls `AuditoriaConsultaData.registrarAuditoriaConsulta` exactly once. The person it passes is `m_persona.IdPersona` and the card number is `lista[0].NroCE`. The existing comment admits this. In a multi-selection, the loop leaves `m_persona` with whatever value it last held, and it need not belong to the first card. So the single audit row can pair one person with another card's number, and every card after the first goes unrecorded.

Inside the loop each report row is already built for a specific person, identified as `idPersonaCarnet`. I keep a parallel `List<Guid> idPersonas` and add `idPersonaCarnet` at the same point where `reporteCE` goes into `lista`. That keeps the two lists index-aligned, because only that branch adds to either one. I could have stored the id on `CarnetExtRpt`, but that is a report data class bound to the report layout. Adding a field there probably touches other files and the report schema. A local list stays inside this method.

Then both audit calls become loops over `lista.Count`, each passing `idPersonas[k]` and `lista[k].NroCE` with the same "CETR" or "CE" marker. The other arguments stay the same, and I update the comment. Both loops pass the same `ref` fields `idPersonaValidarPersona` and `docDetalleValidar` on every call. Whatever the callee does to them carries over between calls. That behaviour may need a look, but I don't change it here. The early `return` paths before each preview keep their current placement. If `lista` is empty, the loops simply do nothing, whereas the old code would throw on `lista[0]`.

A test should select two or more cards for different people, print both sides, and check that the audit log gets exactly one "CETR" and one "CE" row per card. Each row should carry the matching person id and card number. With a single selection, the outcome should match the old behaviour whenever `m_persona` matched that card.